The DbSearchMode setting on our lookup combos and edit fields has grown into many overlapping, unclearly named values, and forms use them inconsistently. Each search control should use one of a few well-defined behaviours: a partial match, an exact match, or no search.

This form's cbVisibilityCriteriaSearch uses DbSearchMode.AutoSpaceComplete. Other forms use FromStart, Exact, Equals, Starts, ExactMatchContains, ByBothSearchValues, KeyUp, AutoComplete, RestoreLastSelectedValue, inComboFill and SearchIfEmpty. Many of these are probably near-duplicates, or they name UI timing rather than how the value is compared. I am reducing the enum to a small set: a pattern match (Like), an exact comparison (Equal), and the existing None. I pick Equal rather than keeping Equals because Equals is probably confusing next to object.Equals. Every prefix-style, autocomplete or fuzzy value maps to Like, and every exact value maps to Equal. That is why this combo becomes Like.

Every assignment has to move to the new values: designer files, code-behind toggles such as the extended-search handlers, and GridColumnData constructors that still pass DbSearchMode.Exact. The comment in the extended-search toggle says the normal search matches by prefix, so its wording needs a look once it uses Like.

Tests should pin down three things: Like finds partial matches on the configured SearchColumnNames, Equal matches only the exact value, and None disables searching.